In the neighbours popup, the code that turns scrolling on or off based on how many entries are shown is a verbose if/else that repeats the same component lookup in both branches. Simplify it so it reads clearly, while keeping the same behaviour: scrolling is enabled only when more than five entries are shown.

Right now, after resizing ScrollTransform to fit the entries, the method checks toShows.Count. At five or fewer it disables the ScrollRect, and otherwise it enables it. Both branches call ScrollTransform.GetComponent<ScrollRect>() and differ only in the boolean they assign. Collapsing this into one assignment, enabled = toShows.Count > 5, expresses the rule directly and does the component lookup once. I could cache the ScrollRect in a field, but one lookup per call doesn't justify another member, so the local expression is enough.

The boundary has to stay exact. "<= 5 means off" is the negation of "> 5 means on", so a count of exactly five still leaves scrolling off and six turns it on. The sizeDelta adjustment and the Title text are unaffected. A test should set up popups with five and six entries and check ScrollRect.enabled, plus an empty list, which should leave it off.